The workflow action and ownership endpoints misbehave in three ways. When a user action has no action date, building the previous-action detail fails instead of returning an empty date. When the next assignee comes from an index field, the resulting user name is built from the raw next-user ID string rather than from the users actually resolved, so the name list is wrong. The database connection is also left open after the instance-lock lookup and whenever either endpoint fails. Responses should be correct in these cases, and connections should be released on every path.

For the previous-action detail, the code checks whether objUserAction.ActionDate is null and, if so, calls System.Convert.ToDateTime(DBNull.Value) before calling ToString on the result. Converting DBNull to a DateTime throws, so the null branch can never produce a value. The sibling fields PreDocsId and PreDocsName already use System.Convert.ToString(DBNull.Value) as their "empty" value. I'll do the same for PreviousActionDate and call ToString only on a real date. That keeps the output consistent across the three fields. It also avoids inventing a sentinel date that clients might show as a real one.

For the next-user name, when UserFromIndex is non-empty the code sets NextUserName to NextUserId.Replace(strUI, UserFromIndex). That result is based on the whole ID string with one token swapped. It is probably not the readable list of users the caller expects, and any earlier value of NextUserName is overwritten. This branch probably runs once per resolved user. I'll append UserFromIndex to NextUserName with a comma, or use it alone when NextUserName is still empty, so earlier names are kept. I still need to check that NextUserName starts empty for each request. Otherwise names would carry over between calls.

For connections, the ownership path runs cmdExecuteScalar on WFINSTANCEMASTER and leaves DB open. The else branch calls LockUnLockProcess with DB still open, and that method probably does its own database work. I'll close the connection right after reading INSTANCELOCK, and before LockUnLockProcess in the else branch. The value res is already read by then, so closing early is fine. In both catch blocks I'll close DB before building the error response, guarded by a null check in case the failure happened before DB was created. I'll also need to confirm that closeConnection can be called on a connection that is already closed, since an exception can come after an earlier close.

Tests should cover these cases:
- An action with no date returns an empty PreviousActionDate instead of an error.
- Several index-resolved users produce a comma-separated name list with no leading comma.
- Forced failures in both endpoints still return the "1" error response without leaking connections.